When the data dump exports several tables in one run, everything after the first table goes wrong. The second and later fetches fail or report data from earlier tables, because each response is read into something that still holds the previous responses. Each table's fetch should be read fresh and judged only on its own response, so that a multi-table dump works the same as a single-table one.

Inside the loop over table names, the code builds an endpoint for each table. It calls ds.ReadXmlSchema with the response schema, then ds.ReadXml(endpoint), then checks ds.Tables("RESPONSE").Rows(0).Item("ResponseStatus") = 1. The same ds is probably declared and created once, before the loop. On the second pass it already holds the schema and the rows from the first response. Loading the schema again into a DataSet that already has those tables probably throws, or ReadXml appends a new row. In the second case Rows(0) still points at the first table's response, so the status check and any later use of ObjectData act on stale data.

The simplest fix is to assign ds = New DataSet inside the Try, right before the schema is read. Each iteration then starts empty. I could call ds.Clear() instead, but that removes only rows and keeps the schema, which still causes the schema reload problem, so a fresh instance is cleaner. I still need to check where ds is declared and that nothing after the loop expects the data to build up across tables. A test should export two or more tables in one run and confirm each one's status and content come from its own response.